Several table column maps describe whole-number columns (batch numbers, institution ids, counts, status codes, flags, port numbers, key numbers) as the generic Numeric data type. These values are integers in practice, and the mapping layer treats them as a general numeric. That can lose the integer nature of the value or cause mismatches with the int backing fields. The wanted outcome is for every such column, in this table and in the related tables, to be declared as an integer column. Behaviour and column order should otherwise stay the same.

In this file, the column array for the batch-style table declares each numeric field as DataType.Numeric: _batchnum, _institution, _parsefilenum, _parsingmethod, the three totals, _errorflag, _atstepexecnum, _status, _numsuccesses and _numfailures. Only _dateended and _datestarted use DataType.DateTime. The Property names point at backing fields. These are counters, identifiers and status codes, so they are whole numbers. The generic numeric type is probably chosen for them only because the definitions were written that way and never narrowed.

The need is one of accuracy in the schema description. Elsewhere the mapping layer probably picks a conversion or parameter type from the declared DataType. A Numeric declaration can then carry values as a decimal-like type rather than an integer, and the backing fields may not match. The same pattern shows up in the other column maps that change with this one: the job table's counts and ids, vftasrvrport, the vftcollnum and filetypenum composite key, the collection table's server, flags and diskgroup fields, and the script table's numbers and flags. So this is a sweep across the column definitions, not a single fix.

I am switching these entries to DataType.Integer and touching nothing else. Property, IsPrimary, IsIdentity and MaxNumKey keep their current values. The Char, Varchar and DateTime columns stay as they are. One alternative is to keep Numeric and coerce to int where values are read. That would spread the knowledge about the type across the readers instead of stating it once in the definition, and the other tables are moving to Integer as well, so I keep them consistent.

Order matters here. The comment after the array says the index definitions refer to columns by position. cols[9] is atstepexecnum, and cols[4], cols[3], cols[1] and cols[2] are dateended, parsingmethod, institution and parsefilenum. I replace each entry in place and do not reorder or insert anything, so those positions still point at the same columns. Indexed columns such as parsingmethod, institution and parsefilenum become integer columns, and any key-building code that switches on DataType probably needs a look to confirm that Integer is handled there the same way Numeric was. Columns with a non-zero MaxNumKey, such as vftcollnum at 112 and vbscriptnum at 81, sit in other files and keep those values. I should still check that key generation for them accepts Integer.

Other things need checking too. The backing field types for these properties should be integers. Any code that compares against DataType.Numeric to decide formatting or parameter binding should be checked. Existing databases need a look: if the physical columns are created or validated from these definitions, a type change could show up as a schema mismatch. Whether a migration step is needed depends on how the schema is verified.

A test should load each affected table definition and assert the expected DataType of every changed column. It should also assert that index positions still resolve to the same column names as before, in particular index 9 to atstepexecnum and indexes 1–4 to institution, parsefilenum, parsingmethod and dateended. A round-trip test that writes and reads a row should confirm that the integer values survive unchanged, including zero and large counts.